The meter test-request button shows the wrong state. When no test is requested it reads "STOP TEST" in the start-test colouring, and during a requested test it reads "TEST REQUEST". It should show "STOP TEST" while a test is requested and "TEST REQUEST" otherwise, so operators are not misled.

In `refresh`, the code reads `RegisterNamesFC.TEST_REQUEST` through `appConfig.getUInt16`. When the value is zero, it applies `testStartBrush` and the text "STOP TEST". Any nonzero value falls to the else branch, which applies `testStopBrush` and "TEST REQUEST". The comment on that branch says it matches the XAML defaults. That means an idle device, with a register of zero, renders the active-test look. The condition is simply inverted: a nonzero register means a test is requested, so that is the case that should offer "STOP TEST".

I could swap the two branch bodies instead, but changing the test to `!= 0` is smaller. It also makes the else branch the zero case, which is the state that matches the XAML defaults. The default look then stays the same before and after a refresh with zero. I need to rewrite both comments so they describe this.

Every nonzero value, not only 1, should count as requested. The click handler that writes the register probably needs a look to confirm it agrees with this meaning. A test should check that zero gives "TEST REQUEST" with `testStopBrush`, and that 1 and some larger value give "STOP TEST" with `testStartBrush`.